In the win-screen star animation controller, the number of earned stars is counted into a local variable with a meaningless name, `temp`. Anyone reading `PlayStarAnimation` must work out its meaning. It should be clearly named as the star count, with behaviour left exactly as it is.

`PlayStarAnimation` counts the true entries in `boolScore` into `temp`. A null array leaves the count at 0, because the loop condition checks for null. If the animation state is not cached yet, it is fetched from `_spineAnimation`. Then it switches on `temp` to choose what to play. Case 0 does nothing, and, as the existing comment notes, a count above three falls through and plays nothing. The only problem is readability: `temp` says nothing about what the value means. The sibling controller, `GameWinStarCtr.InitStar`, uses the same counting pattern and the same `temp` name, so I rename it to `starCount` in both places to keep them consistent.

This is a pure rename. I am not removing the redundant null branch or pulling the duplicated counting into a shared helper, because either would go beyond a clarity fix. A test should confirm that the chosen animation case for null, all-false, one to three true, and more than three true entries is the same before and after.